The optimizer's reported throughput and cache hit rate improvements are wrong. They are measured against the post-optimization value instead of the starting value, so throughput going from 80 to 100 is reported as 20% rather than 25%. These two metrics should be computed against the "before" value, as the other metrics are, so the improvement figures are consistent and trustworthy.

In CalculateActualImprovement, response time, error rate and memory pass (before, after) to CalculateImprovementPercent. That helper probably computes (before − after) / before × 100, so a drop in a lower-is-better metric comes out positive. For throughput and cache hit rate, which are better when higher, the code gets the sign right by swapping the arguments to (after, before). The swap also moves the base to the after value. The comment's own example shows this: 80 to 100 yields (100 − 80) / 100 = 20% when it should be 25% relative to the starting point. The error is in the base, not the sign.

I'll keep the argument order the same as the other metrics, (before, after), and negate the result. That gives (after − before) / before × 100, with the right sign and the right base. It also avoids a second helper for higher-is-better metrics. A regression, such as throughput falling, still comes out negative. I still need to check how CalculateImprovementPercent handles a before value of zero. A before throughput or cache hit rate of zero now becomes the divisor, where before it was only the numerator's origin. I'll update the comment to describe the new behaviour. Tests should check throughput 80→100 = 25, a cache hit rate rise measured against the before value, and a drop giving a negative percentage.